The protobuf message type that holds a page's OCR recognition output has an opaque name, TSD, so it is hard to tell what filtering, text export and engine code are working with. It should carry a descriptive name, RecognitionResult, everywhere it is used, with behaviour unchanged.

In this file, Filter takes the recognized tokens as a TSD and returns a TSD. When the filter is DEFAULT it hands the input straight back. Otherwise it builds a matcher, clones the tokens, clears the clone's P list and refills it in source-group order. TSD is the top-level result message: it is parsed from the engine's protocol buffer and walked as regions, then lines. Its name says none of that. I want the type to read as RecognitionResult. The cleanest way is to rename the generated message class itself, rather than add an alias or a wrapper, so that one name runs through the whole code base.

That means touching every signature and local that uses the type. Here that is Filter's parameter, its return type, and the clone. Elsewhere it is the engine interface's E, the native reader's ParseFrom call, the reflection type-info entry, the VUD.D extension, WUD, the page-text and letter helpers, and the Engine G/H methods. Other usages probably exist too, and they still need a look. Members such as P, T, Clone and N keep their names, so logic is unchanged. Tests should confirm that the build passes, that DEFAULT still returns the same instance, and that filtered output matches what it was before the rename.